The TypedRuleSet partial class does not build: several of its partial files each declare the public readonly WritableNodeSet and Structure fields, so the compiler sees duplicate members. The class should have each field only once, keeping the same public members for callers.

This part of TypedRuleSet declares `public readonly WritableNodeSet WritableNodeSet` and `public readonly Structure Structure`, each with its own doc comment. Other partial files of the same class declare the same two fields with different comments. C# merges all partial parts into one type, so these repeated declarations are duplicate member definitions and the build fails. The fix is to delete the copy here and rely on a single declaration. I still need to confirm that exactly one declaration survives across all the parts and that the constructor still assigns both fields. A readonly field can be set from a constructor in any part of the partial class, so which file keeps the field does not matter. I keep the factory contract comment in this file, because it describes the wrappers rather than the fields.

Once the duplicates are gone, other compile errors in the same build probably show up. In some files the unqualified `KeyKind` looks ambiguous, so those casts need the full `Norrizo.Ralvivia.WritableNodeSet` qualification. Some `using` lines are unused and can go. A test should pin down three things. The project compiles. A constructed TypedRuleSet exposes non-null WritableNodeSet and Structure. The factories in this file still return null for a null node, throw ArgumentException for a node of the wrong kind, and wrap any other node.